The professional track test classes each repeat the same setup: starting the data services, building an undo history on the ProfessionalBatchProcessor port, collecting the view's events, creating a project, and their own Push, Add and Material helpers. In the effects tests these copies have drifted from the others, including a Material helper with a different argument order. I want the effects tests to use the same shared setup and helpers as the track and clip-edit tests. I also want their keyframe and animation cases tightened so each test states one behaviour clearly and exercises undo and redo together.

Today ProfessionalEffectsTests is an IDisposable with its own _history URControl on EPort.ProfessionalBatchProcessor and its own _events list. Its constructor news up a DataServiceController, sets TrackLogic.SliceRelational, builds a ProjectManagementModel with one OperationLog and asserts CreateProject. It defines Notify, Push, a Material(id, type, frames) helper and an Add that pushes MaterialAddFromMaterial for one material. ProfessionalTrackTests and ProfessionalClipEditTests carry near-identical copies of all of this. Their material helpers take (id, frames, type) instead, with a category as well in the clip-edit tests' Material and named Video in the track tests, so every helper change has to be made three times and reading across files is confusing.

The fix is a shared abstract base that owns the folder, the events, the history, Notify, Push, Material, a multi-material Add, Clips and Layout, plus a NewProject step that each class calls. I prefer this to a fixture class or a static helper. These tests rely on per-test state in _history and _events, and xUnit builds a fresh instance per test anyway, so a base constructor is the simplest place for that state. Once the track and clip-edit tests move over, the effects tests follow. Their constructor becomes NewProject plus the media track push. Their single-material Add becomes a one-liner over the base's array Add that takes .Single(). Clip stays local because it looks up by clip id through FindClip, not by material id as the clip-edit tests do.

Switching to the base's Material changes the argument order. So every call here has to be rewritten with frames second: Material("s", 0, MaterialType.Animation), and Material("v", 200) for videos where the type defaults. The old effects helper set Category to MediaType.Videos only for video materials and left it null otherwise. I still need to check that the shared helper gives filters, transitions, motions and animations a category that doesn't change how MaterialAddFromMaterial places them. For example, the filter clip must still land on a ProTrackType.Filter track.

The keyframe tests get restructured. The separate SetCustomAnimationKeyFrame test and the location/scale test both add a sticker at 20 and then set keyframes, so I fold them into one. First the clip's own Resize is set, and a no-op repeat and a null clip both return null. Then the keyframe is pushed at playhead 50, which is clip frame 30, carrying 0.3. The test checks the event data names the sticker, undoes and sees KeyFrames null, then redoes so the keyframe is back. The follow-up push at 60 then yields keys 30 and 40 rather than the 0 and 40 the old playhead-20 keyframe produced. After the null-properties removal at 60, only 30 remains. The out-of-range pushes at 19 and 500 must still leave the timeline untouched.

The SetClipAnimation test I narrow to the animation swap, the trim, and the refusal to move onto the other clip's track where there is no room. I'll take out the missing-id trim, the move to a new track, and the locked-track move. Those read as track behaviour more than effects and probably sit better alongside the other track move coverage, which I should confirm exists before dropping them here. The transition and filter tests only need their Material calls rewritten. Their expected layouts, such as the 0-1 12+13 Overlap transition and the 0-159 filter trim, must come out the same.

What the tests should pin down is unchanged behaviour under the new setup. Every existing assertion in the effects, track and clip-edit classes should still pass with the shared base. I also need to check that the base's Dispose stops the IPCContainer as each class did before, so tests in the "Host" collection don't leak processors into each other.